When a thrust result is stored, the oblique shock value that goes into the saved result row and into the capture label comes from the wrong array, `DataOblShocks2(0)`. It should be the ramp angle, `DataOblShocks(0)`, so that the stored results and the plots show the value the user expects.

Today frmCaptureLabel reads `DataOblShocks2(0)` in two places. The first is the value appended as the last column when the OK handler adds a row to Resultstable. The second is the text shown when the "Oblique Shock" plot name, `List_PlotNames(10)`, is picked as the label. The comment calls it "the first oblique shock value". What belongs in that column is the ramp angle, which lives at `DataOblShocks(0)`. I am switching both reads together so the label and the stored row keep agreeing, and I am rewording the comment to say it is the ramp angle.

Other parts need a look. I should confirm that `DataOblShocks` is always populated, with index 0 being the ramp angle, by the time a thrust is stored. If it can be empty after a plain nozzle run with no shock calculation, indexing it throws. The Resultstable column for this value probably needs checking for a matching name and type. A test should store thrust with "Oblique Shock" as the label and assert that both the label text and the row's last column equal the ramp angle.